Every security API entity (permissions, roles, menus, operating systems, memberships and others) repeats the same hand-written code to fill in its creation and update timestamps. I want this written once and shared, so the behaviour stays uniform and new entities don't copy it again.

Right now the permission class sets gxTpr_Appprmcredate to DateTimeUtil.Now(context) in Defaults. In Rules it casts record to SdtAppPermission, copies the creation date back from Stored() when mode is "UPD", and sets gxTpr_Appprmupddate to now. Role, menu, operating system, user memberships, event subscriptions, repository country and others repeat the same three steps. Only the type and property names differ. Copying the pattern by hand invites drift, for example forgetting to restore the creation date on update.

I'll use one base-class helper that takes the creation and update attribute names, "AppPrmCreDate" and "AppPrmUpdDate" here, and call it from each Rules. I'm choosing attribute names over a per-type delegate because Required and Unique already work that way. The helper must be able to set the creation date on insert, since Defaults won't do it anymore, and keep the stored value on update. A test should insert a permission, update it, and check that the creation date stays fixed while the update date moves forward. The DateTimeUtil import goes away.